In the host's handling of the J-PAKE start, the local variable holding the permanent password's PAKE parameters is named `info`. That name says nothing about what it holds, which makes the perm-round code harder to read and review. Rename it to say clearly what it carries, with behavior unchanged.

Right now the host sends a temp JPakeRound1, then pulls a secret and a parameter string out of `_settings.PermanentPasswordHash` through `PasswordHasher.PakeSecretFromStored` and `PakeParamsFromStored`. Only when `_allowUnattended` is set and both values are non-null does it create `_hostPakePerm` and send a second round with PakeKind "perm". The parameter string is stored in a local called `info` and then put into `PakeSalt`. The name `info` hides the fact that this value is the PAKE parameter set taken from the stored hash. That matters because it travels in a field named salt, and a reader could easily take it for something else.

I'll rename the local to `pakeParams` so it matches the method that produces it. I'll leave the `PakeSalt` wire field as it is, since renaming it would change the message format for clients. The rename covers only the declaration, the null check and the assignment. No other code changes, and existing behavior tests should still pass as they are.